The seeded shop patches are hard to read and maintain. The upgrade-stand reroll prefix works on a needless copy of the Harmony instance, keeps counters and flags that nothing reads, and uses names like a, b, num2, num3 and item3 that hide what the limit checks mean. Every spot that reseeds Unity's random generator casts a value that is already an int, and the player-count helper's summary names a setting value that does not appear to be the real one. Please tidy this up without changing behaviour: the same seed must still give the same shop.

The reroll prefix copies __instance into __instanceA and then uses only the copy. It sorts the cached upgrades, reseeds UnityEngine.Random from RepoSeeded.shopTemporaryRandom, and loops until cachedUpgrades is empty. Each pass rerolls every slot through GetWeightedUpgradeExcluding, then checks each pick against maxAmountInShop, maxPurchase and correctPlayerAmountCheck. A slot that breaks a limit gets a " SeededReroll" copy, a "BLOCKED!" marker, or is dropped from both lists. The logic works. It is just hard to follow, and a reader has to work out which locals matter.

Some of the noise is plain dead weight. __instanceA is only an alias, so I can use __instance directly. num is declared and incremented each pass of the while loop, and flag is set to true and later to false, but as far as I can tell neither is ever read. The compiler will confirm this once they are gone. Every InitState call, here and in the shopkeeper discount prefixes, casts Next() to int. upgradeRandom is a System.Random, and shopTemporaryRandom and shopKeepTemporaryRandom are probably the same type, so Next() already returns an int and the cast does nothing. Dropping it leaves the seed values exactly as they are. I want to fix every one of these calls together so no stray cast is left to make a reader wonder whether a non-int generator is involved.

The names are the real readability problem. a means "some other upgrade is still allowed", so it becomes anotherAllowed. b means "this item itself passed the check", so it becomes itselfAllowed. num2 and num3 are the purchased, displayed and selected-during-reroll totals, so they become totalCount and totalCount2. item3 is the marked copy that forces a reroll on the next pass, so it becomes markedCopy. I considered pulling the limit test out into a helper, since the same three-part condition appears twice in inverted form. I am not doing that here because the two uses differ: the first subtracts one from selectedDuringReroll and the second does not. Folding them together risks a subtle change to the seeded sequence. Renaming gives most of the clarity and keeps the conditions exactly as they are. I also drop the "this uses new and adjusted variables now" trailing comment, because it describes history rather than the code.

The summary on correctPlayerAmountCheck says AUTO compares against the current player count. The setting value is probably called DECIDE, so the comment should say that. I still need a look at the enum to be sure.

The main edge case is making sure nothing changes order or count of RNG draws. The InitState calls stay in the same places and seed from the same generators. The loops, the l-- after each paired RemoveAt, the " SeededReroll" strip at the start of each pass, and the skip of "BLOCKED!" and marked entries in the spawn loop all stay the same. Removing flag and num cannot affect control flow, since neither feeds a condition. Renames are local, so no other file depends on them, and the shopkeeper file changes only by the same cast removal.

A useful test runs a shop with a fixed seed before and after the cleanup and compares the spawned upgrades at each stand. It should also compare what appears after a reroll and after a button break, and check that discount outcomes match. The case worth pinning down is a shop where an upgrade hits its maxAmountInShop or maxPurchaseAmount. That exercises both the anotherAllowed path and the itselfAllowed "BLOCKED!" path, and the slots that end up dropped must be the same.